Validation results for fieldbus register configurations carry a generic identifier (a common text identifier, or a result code in another place) instead of naming the property that failed. This makes it hard to tell which field is at fault. Each result should identify the offending property, such as ScalarComponent or Port.

Today the validation of a scalar component fieldbus register makes two ValidateProperty calls. One uses a NotNullValidator on ScalarComponent. The other uses a ComparisonValidator that checks ScalarComponent.IsActive equals true and carries the message DmsValidationResultMessageProvider.ScalarComponentFieldbusRegisterHasNotActiveScalarComponent. Both pass TextIdentifiers.Validation.COMMON in the identifier slot, so every failure is tagged the same way. A consumer, probably the UI that highlights fields, cannot map the result to a property. The Profinet variant has the same gap but passes ValidationResultCode.ValueIsMandatory there. A related refresh validator passes COMMON for its Port registers check.

I pass nameof(ScalarComponent) in both calls. A literal string would drift on renames, and the one message argument, in the IsActive call, is already specific, so it stays as it is. The IsActive check still reports against ScalarComponent, not IsActive, because the user fixes it by choosing a different component. The same slot changes to nameof(ScalarComponent) in the Profinet register and to nameof(Port) in the refresh validator. Any other callers passing COMMON in that slot probably need the same fix and still need a look. A test should check that a null component and an inactive component each produce a result carrying "ScalarComponent", at ActivationError here and at Warning for Profinet.